In the text-slide and message-image designers, choosing a colour with the colour buttons does not update the preview. This covers the fore, shadow and glow colours on the text slide, and the background and text colours on the message. The new colour only shows up after some other edit, such as typing or changing a selection. The message preview also shows the wrong background when it first appears, and it ignores the chosen background colour entirely. I want each colour pick to show in the preview at once, and the message preview to be right from the start, so users can see what they will save.

The ColorButton callbacks only assign the local variables. In the text-slide builder that means fg, sc and gc; in the message builder it means back and textColor. Nothing calls update() or RefreshMessage() after the assignment, so the preview stays stale until an unrelated event fires, such as editor.TextChanged or choices.SelectionChanged. The message preview has a second gap. RefreshMessage sets messageText.Foreground but never sets messageCanvas.Background from back, so the background colour never reaches the preview at all. RefreshMessage is also only wired to events and never run once during setup, so the initial state depends on whatever messageCanvas happens to have. By contrast, the slide builder already ends its wiring with an explicit update() call.

The fix is to turn each colour callback into a block that assigns the value and then calls the matching refresh, update() or RefreshMessage(). RefreshMessage also needs to paint messageCanvas.Background with Ui.Brush(back), and it should run once right after its handlers are attached. I prefer calling the existing refresh functions directly over adding change notification to the colour variables. They are plain captured locals, and the rest of the builder already follows the pattern of triggering the refresh from the event. The Text tab's colour buttons elsewhere get the same treatment with TextSettingsChanged(), which keeps things consistent.

One ordering point matters: RefreshMessage reads choices.SelectedItem and images, so the initial call has to come after those are set up. It sits after the SelectionChanged and TextChanged wiring, where they already exist. If no image matches, imageLayer.Source falls back to null as before. A test should open each designer, pick a new colour through each button, and check the preview brush right away without any other input. It should also check that the message canvas starts with the default Black background and white text.